The public value lists in MDL_C15_Main, the tax, inventory, cost, mail and FB-import option lists used by the operation settings screen, are still typed against `MasterDefinitions.gtypValList`. The code that fills and reads these lists now refers to the shared definitions module by its current, shorter name. Every one of these declarations should use that same name, so the module agrees with the forms and other main modules. Nothing about the lists' contents, order or behaviour should change. Leaving the old qualifier risks unresolved or mismatched types where these lists are passed around.

MDL_C15_Main declares twenty-eight public list fields, from `m_listZeiSansyutu` through `m_listPrdKaisoCount`. Each is a `List(Of MasterDefinitions.gtypValList)` created eagerly with `New` at declaration and carries a Japanese comment naming the setting it backs. These lists are shared state. The operation settings form points a local at one of them, then clears and refills it in place. It later reads display names back with a `GetValListNm` call against the same list, for keys like ZEI_SANSYUTU, KAZEI_URI_CD and TANA_SUR_KBN.

That form, and the other main modules, refer to the definitions module as `MstDef`. Examples are MDL_M52_Main's lists, MDL_M23_Main's `m_listKaisyuSyuFl` and `m_listHaibunHouFl`, MDL_M50_Main's `m_listSoukoKbn` and `m_listSiyoKbn`, and the form's `SetComboItem`, which takes `ByRef PI_List As List(Of MstDef.gtypValList)`. If MDL_C15_Main keeps the old qualifier, its fields name the element type differently from every consumer. That probably fails to resolve at all if the old name no longer exists. It also matters for `ByRef` arguments, because VB needs the argument's type to match the parameter, so `m_listZeiSansyutu` and its siblings must have exactly the type `SetComboItem` and `GetValListNm` expect.

I could add a module-level `Imports` alias that maps the old name onto the new one and leave the declarations untouched. That would compile, but it keeps two names for one thing. The next reader would see `MasterDefinitions` here and `MstDef` everywhere else and have to chase the alias. Since every other module is being moved to the same qualifier, a plain rename of the type argument in each declaration is cheaper to read and leaves nothing to maintain. I'm also not converting these fields to the shorter `As New List(Of ...)` form that MDL_M52_Main and MDL_M50_Main use. That style difference is harmless, and changing it would only add noise to a rename.

The things to preserve are the field names, their `Public` visibility, the eager `New` initializer on each, and the trailing comments, because the form relies on every list being non-null before it clears and refills it. `gcnnWebReportOp As Com01` and the `m_kengen*` flags around the block are unrelated and stay as they are. The element type's members, the value and name pair that `SetComboItem` copies into combo items and `Tag`, are unaffected, because only the qualifier changes.

Beyond this module, the OperationSettingsForm partials need the same rename in `SetItiranCboList`'s `objList`, in the list-building routine's `list` and `itm` locals, in `SetComboItem`'s signature, and in every `GetValListNm` call. MDL_M52_Main, MDL_M23_Main and MDL_M50_Main need their declarations updated as well. After that I still need to search the whole solution for any remaining `MasterDefinitions.` occurrences, including forms that read `m_listTanaHou`, `m_listGenkaHou` or `m_listSiyoKbn` from the other modules. One stale reference would break the build or reintroduce the mismatch.

For verification, the project must build with no unresolved-type errors in any module that touches these lists. Beyond that, a test should pin down that, after the settings form builds its lists, each combo for a setting gets the same items in the same order as before. It should also confirm that `GetValListNm` still returns the expected display text for a stored value, such as the tax calculation setting. That shows the shared lists in MDL_C15_Main are still the instances the form fills and reads.